When a camera recording finishes, the camera is left drawing into the recorder's private render texture rather than its original target. That texture is never freed, and the encode-done callback stays subscribed. Once recording ends, the camera should go back to its prior output and the recording resources should be released.

Right now the constructor creates a RenderTexture and assigns it to camera.targetTexture without keeping the old value. The teardown path only destroys the RecordCameraMono and nulls texture2D. The camera therefore keeps rendering into an orphaned texture, so a screen camera stays blank after recording. Each recording also leaks GPU memory, and the handler added to NativeReceiver.onEncodeForRecordDone probably still points at this instance.

I'll capture the previous targetTexture in the constructor and restore it during teardown. I'll only restore it if the camera still exists and its target is still our renderTexture, because something else may have retargeted the camera in the meantime and I don't want to overwrite that. I'll then Release and Destroy the render texture and null it, so a second call does not release it again. I'll also unsubscribe OnEncodeDone; I still need to confirm it's subscribed with that same method. A test should check that the camera's target returns to its original value (including null), that it is left alone if it was changed, and that calling teardown twice is harmless.